The split report's Difference column cannot be trusted. In some runs it probably comes out negative. When a folder fails to copy, it probably does not show how many items went missing. The column should count, for each folder, the items in the source that never reached the output files, so that losses are visible.

App.Report gives one row per folder after a header row. The second-to-last column is the total item count and the last column is "Difference". The tests already check that the counts add up to 50, that Inbox is left out, and that a failed Personal folder shows 0 in enron_2.pst. Nothing yet checks Difference itself. My guess is that it is worked out from the wrong pair of numbers, or with the operands swapped, which would let it go negative. A failed folder would then not show its missing item. I still need to look at how the report builder gets the source count for each folder.

Difference should be the source count minus the total written across the output files. Other changes to the report code follow from that. The tests should pin down two things: no data row has a negative Difference after a normal split, and the failing Personal folder reports a Difference of "1", matching its single lost item.